When Statistics cannot be created during a data-collections export, the error is only logged and the export carries on. The settings file still gets written, possibly to a stale destination path. The user should instead see the failure reported and no settings file written.

Right now, in the data-collections branch, ZipFilesAndShowStatistics is called before the try block. Inside it, a failure to create Statistics is logged with CurrentLog.Error and then swallowed by a bare return. _destPath keeps whatever value it had before, so the caller goes on to export grammar files and write the settings file as if nothing went wrong. That is how output can land under an old path, and the user never learns that the export failed.

I'll change the catch to log and then rethrow, keeping the original stack. I'll also move the ZipFilesAndShowStatistics call inside the existing try, so the caller's error handling reports the failure and skips the later steps. I prefer this to returning a success flag because that try/catch already exists and already handles reporting. The call must still come first, since the later steps write under _destPath. I haven't yet checked what the caller's catch does, for example whether it shows a message or logs a second time. A test should make Statistics creation fail and confirm that no settings file is written and an error is surfaced.